The value controls leak `DataChanged` subscriptions on their bound variable. Rebinding a control to a new variable leaves it listening to the old one. Calling `InitCtrl` again stacks duplicate handlers. A disposed control stays subscribed. The result is stale or repeated UI updates, and disposed controls are kept alive by the variable.

Right now the `MC_Variable` setter calls `UpdateBinding(false)` and then swaps `mVar` without detaching `DataChanged` from the old variable's `ValueParams_Changed`. `InitCtrl` seeds the display through `DataChanged` and then does `+=` every time it runs, so repeated inits pile up handlers. `Dispose` only disposes `components`, so the variable still holds a reference to the control. The fix is to unsubscribe from the old `mVar` in the setter before the swap. In `InitCtrl` I do `-=` right before `+=`. That is idempotent, because removing a handler that isn't attached is a no-op, so I don't need to track whether we're already subscribed. `Dispose(disposing)` unsubscribes when `mVar` is non-null.

The same pattern exists in the sibling controls (the char, double and bool variants, among others), so each of those gets the same unsubscribes in some or all of the three places, for consistency. A test should check three things. Rebinding to a second variable means changes on the first no longer reach the control. Calling `InitCtrl` twice still fires `DataChanged` exactly once per change. After `Dispose`, raising `ValueParams_Changed` does not call into the control.